The shared view types in DORRAVAN are being renamed from the Casio prefix to the Dordario prefix, and this file still refers to the old names. The affected names are the view constants, the clock-view and theme interfaces, and the image base class. Once the old names are gone, the file will not compile. This file needs to use the new names, and the digital clock's theme key needs to follow the same scheme so that theme lookups still find their entries.

This file does two things with the shared types. First, when a layout initialises, it reads the status bar and navigation bar heights from CasioViewConstants. Second, it defines CasioDigitalClockViewQXVQ6, which implements ICasioClockView, has a nested CasioNumberImage built on CasioImage, and takes an ICasioTheme in SetTheme. The library side is moving to DordarioViewConstants, IDordarioClockView, DordarioImage and IDordarioTheme. The sibling CasioImageDigitalClockView is being switched over the same way, and the home page and step reminder overlay files are too. I am swapping references only. The local class names CasioDigitalClockViewQXVQ6 and CasioNumberImage stay as they are. Renaming them would spread into every caller for no functional gain, and other files keep some Casio-named types for now, such as CasioButton and CasioComponentFactory.

The one point that changes behaviour is ThemeKey. It is passed straight into aTheme.GetTextColor and GetBackgroundColor, so the string has to match whatever key the theme implementations now register. I am changing it to "DordarioDigitalClockView", the same value CasioImageDigitalClockView is moving to. Whether every theme implementation actually registers that key still needs checking, because a missed key would probably fall back to a default colour and nobody would notice. A reasonable test builds the QXVQ6 clock, applies the app theme, and checks that the text and background colours are the themed values and not defaults. It should also confirm that the status bar and navigation bar rectangles still get the expected heights.